Choosing a motif from the motif list in Motif mode does nothing today. The motif shown and the step-by-step build of the group's general positions should restart from the first step with the newly picked motif. Users switch motifs often while exploring groups.

The MotifSelect list is filled with entries like "LFlagYZ-y" and "LFlagZX-z", but no handler reacts when the selection changes. MotifSelectId keeps its old value, and the earlier run stays in LBGeneralPoition. I'll handle SelectedIndexChanged in the same way the OneStepSu restart path does. That path sets IchoiceSu = 3, calls MakePG, resets NoStepCount, and now also resets MaxSteps. My handler will store the selected item in MotifSelectId, clear LBGeneralPoition, and set OneStepSu.Text to OneStepCode(1) so the button shows the first step again. MaxSteps must be reset too. Otherwise the inversion-code cap of 10 could carry over and stop the "1*"/"4*" steps early.

The handler should do nothing unless exactly one item is selected. That covers the moment during clearing and refilling when nothing is selected. I'm not calling AllPlot here, although the restart path does. I'm assuming MakePG redraws, but that still needs a check. A test should pick a new motif partway through stepping, then check that NoStepCount is 0, LBGeneralPoition is empty, and stepping to the end still gives the full count, 48 for group 221.